The test classes for the game's screens each carry their own copies of the same helpers: looking up message text, reading the popup and the toast, reading the player's coins and gems, and pressing a button while the network drops. Each also builds its own temporary data folder and boots to the lobby by hand when the server's clock must be moved first. The copies have begun to drift; the building and alliance copies of the network-drop press already differ. The building tests should read these things the same way as the other screen tests, so one fix reaches every screen.

BuildingTests defines private statics for Text, Popup, Toast, Coins and Gems. Its Popup joins the popup's lines and returns an empty string when the popup is hidden. It also has its own PressAndDrop: it sets Settle to 0, presses, waits frames/30 seconds, cuts the network, settles, asserts that the popup shows TEXT_BUILDING_ERROR, restores the network and presses btn_No. AllianceTests has a near copy that expects TEXT_ERROR_ERROR and does not assert the btn_No press. Besides the alliance copy's reopening of the hub's page, the message key is the only real difference between them, so a shared version should take the key from the caller.

I am making BuildingTests derive from the shared ScreenTests base, which AllianceTests now uses as well, and deleting the local helpers. The four PressAndDrop calls pass "TEXT_BUILDING_ERROR" explicitly. This keeps the check of the error text at every call site rather than baking one screen's message into shared code. The shared Popup probably returns null when no popup is up, not "", so the two places that assert no popup appeared (the sync whose answer was lost, and the gold_box upgrade) become Assert.Null. I need to confirm that against the base class. If it returned "", those asserts would fail on the first run, which at least makes the mismatch loud.

The data-folder code in BuildingsBelowTheTitleLevelOrAtTheTopLevelOfferNoUpgrade builds a temp path, creates it and writes jalreto_server.json. Game.NewData(file, text) now does exactly that, so the test calls it. That lets the file drop its System.IO import. The Guid-named folder under the temp directory matches what Game's constructor already used. The behaviour should be unchanged.

AnUpgradeWhoseTimeHasRunOutBadgesTheLobbyAndIsApplied boots a second Game on the first one's Data. It sets StandIn.ClockOffset to fifteen minutes, then waits for the menu scene and two more seconds. Game.Lobby now takes a started action, run right after construction and before the wait, which is the same ordering done by hand here. ComponentTests moves its 21:30 clock setup the same way. I am renaming the first instance to first so the second can be a using-scoped game. Reassigning a disposed variable inside a using block read badly. One edge worth keeping in mind: the offset has to be applied before the boot's server calls, or the lobby badge would not show. Lobby's contract says started runs before them. Lobby also asserts reaching the menu with the screen dump as the message, which is a slightly better failure message than the bare assert here.

Nothing else in the building tests changes. Action(), Open and the assertions on coins, gems, toasts and sync states stay as they are, reading through the inherited members. The other screen test classes also need to move onto the base. AllianceTests keeps its page reopen in a helper renamed PressAndDropThenReopen that delegates to the shared press. ComponentTests moves to the shared Photo and NewData. Any other screen tests that carry copies still need a look.

The existing tests are the check. The building tests should pass unchanged in meaning: the refund of 3,000 coins and of 10 gems after a lost request, and the silent sync of a lost answer, now asserted as a null popup. The fifteen-minute lobby badge should show "1" on btn_Building. The level-10 building should show no upgrade. If any of them fails, the likely cause is the popup's empty-versus-null convention or the timing of the started callback.